In the bonus screen, the field holding the third bonus banana is named m_bombsEarned. The game screen also has a member called m_bombsEarned, but that one is the count of bombs earned. The two sit side by side in Draw, where one banana named m_bombsEarned draws the text of m_gameScreen.m_bombsEarned, and the pair is easy to mix up. The banana field and its gone-handler should get names that say they refer to the bomb banana, matching m_accuracyBanana and m_effBanana. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The bonus screen has three BonusBanana fields. Two are named for what they are, m_accuracyBanana and m_effBanana. The third, m_bombsEarned, is named for the value it shows. In Draw it is passed m_gameScreen.m_bombsEarned.ToString(), so the same identifier stands for both a banana sprite and an integer count on one line. Its event handler, m_bombsEarned_m_bananaGone, inherits the confusion. When I go to change the bomb logic, I don't want to have to work out which m_bombsEarned I'm looking at.

I'll rename the field to m_bombsBanana and the handler to m_bombsBanana_m_bananaGone. That fits the pattern of the other two bananas and the auto-generated handler naming already used for them. I could instead rename the game screen's count, but that field is a public member read from this screen and probably from others. Renaming it reaches further, and its name already describes it correctly. The banana is the misnamed side, and it is private to this class, so the rename stays inside this file.

Every use has to move together. That means the declaration, the subscription in Enter, the handler definition, the Start call in m_effBanana_m_bananaGone, the Update call, and the Draw call. The Draw call must keep reading m_gameScreen.m_bombsEarned for its text.

Nothing about ordering or state changes. The effBanana handler still starts the bomb banana and adds m_eff to the score. The bomb banana's gone-handler still sets the fadeOut state. There is no new logic to test. The build succeeding, plus a quick run through the bonus sequence showing the bomb banana with the earned-bombs count, is enough to confirm it. The other renames landing with this one, such as temp to newBlock and tempOne/tempTwo to fromIndex/toIndex, are the same kind of cleanup.